The trigger that handles road objects slipping past the mission deadline does not build. Each place that asks whether an escaping fat zombie, striker, barrel, roadblock brick, regular zombie or grabber carries the weapon marker compares the object's marker value against a named marker kind that the road object does not define, and the marker value is a plain integer anyway. The project needs to compile again, and marked objects that escape should still reduce the counts for the "kill marked zombies", "destroy marked barrels" and "destroy marked barriers" missions. Nothing else about mission tracking should change.

In the deadline trigger handler, each kind of road object that passes while still alive and not hit fires its mission events. Examples are AvoidFatZombies and KillAllFatZombies for fat zombies, BlowUpAllBarrels for barrels, and KillAllGrabbers for the jumper types. Then, if `ro.useZombieMarker` equals `RoadObject.eZombieMarkerType.weapon`, it also sends -1 to the matching marked-target mission. Roadblock bricks are the one case where the weapon marker is part of the outer condition, so they only ever send DestroyMarkedBarriers. The trouble is twofold. `RoadObject` has no `eZombieMarkerType` enum, and `useZombieMarker` is declared as a public `int`. Even with the enum in place, C# will not compare an int to an enum member without a conversion, so none of these checks can compile.

I'll add `eZombieMarkerType { none, mission, weapon }` inside `RoadObject` and cast `weapon` to int at each comparison in this handler. I thought about changing `useZombieMarker` itself to the enum type, but it's a public field. Other code probably assigns it as an integer, and Unity may serialize it, so retyping it would spread well beyond this fix. Comparing against a bare literal would compile too, but it hides which marker is meant. An enum plus a cast keeps the name readable and leaves the field alone.

The main risk is order. The enum's implicit values (none 0, mission 1, weapon 2) have to match whatever integers the code that sets `useZombieMarker` already uses for each marker kind. I still need to look at where the field is assigned and where the marker visuals are chosen, to confirm that 2 really means the weapon marker. I should also check any other file that compares `useZombieMarker` to the enum, since it would need the same cast. Apart from that, the conditions stay as they are: the health > 0 and !IsHit guards, the trigger-only rule for strikers, and the brick condition.

A test should send a weapon-marked striker, fat zombie, grabber, regular zombie, barrel and brick past the deadline. It should check that KillMarkedZombies, DestroyMarkedBarrels or DestroyMarkedBarriers each receive exactly one -1 next to the unmarked events. It should also confirm that objects with the mission marker or no marker trigger only the unmarked events, and that an unmarked brick triggers nothing at all.